When resource balancing is ticked on General Settings and a bill of materials has a resource line without run time, the Resource Balancing Blockage form shows no blockers unless manufacturing orders also have such a line. Blockers from either source should be listed.

LoadDataToGrid currently returns false if form is null or if either rs or rs2 is null or empty. So a bill-of-materials blocker is only loaded into the grid when some manufacturing order blocks too, and vice versa. The comment even says the later null and count checks are always true because of this guard. The fix is to return false only when both recordsets are null or empty, keeping the form check. The grouping matters: the two null-or-empty groups need to be joined with && inside their own parentheses, and because && binds tighter than ||, form == null still causes an early exit on its own.

Since either recordset can now be null or empty, the code further down that reads rs and rs2 needs a look. Those null and count checks were dead before and now actually decide things. The client-screen test for menu 8199 should press RscBlcCbx with only a bill line lacking run time. It should assert that the "Data" table has exactly one row, with Key and Resource giving "B1 R1".